The next-scheduled-time lookup in the schedule collection is hard to read. A variable called `time` actually holds a scheduled day, and the loop variable `i` holds a time window. This naming misleads anyone checking the start/end logic. The names should match what each variable holds, and behaviour should stay exactly the same.

Right now the method takes the result of `GetDayForDayOfTheWeek(now.DayOfWeek)` and stores it in `time`. It then loops over `time.Times` with `i`. Inside the loop it returns today's date at the window's start if `now.TimeOfDay <= i.Start.TimeOfDay`. If now falls strictly between start and end, it returns the window's end instead. Otherwise it falls back to `now.AddDays(1).Date`. The logic is fine, but the names point the wrong way: the object that owns `Times` is named `time`, and the actual time window is named `i`, like an index. I'll rename the day result to `day` and the loop variable to `time`. Then `time.Start` and `time.End` read naturally.

This is a purely local rename, so the null check, the comparisons and the fallbacks stay as they are. I'm making the same kind of naming cleanup in the neighbouring code. There, `exList`/`e` become `times`/`time`, and `year`/`addYears` become `startYear`/`endYear`. Existing tests for next-run calculation should pass unchanged. That includes cases exactly at a start boundary, inside a window, and past all windows.